The house scene that the test harness builds in code is not complete enough to start the game the way Unity does and reach the main menu. Startup code reads things the built scene lacks. The day cycle has no configuration. Some children are looked up by name or by component, such as the alchemy camera and the notifications scroll view. Some prefab instances are asked for components they don't have. Some panels are visible that should begin hidden. I want a shared "game started" test fixture to boot the real start path, run frames, and find the main menu visible, with Continue disabled and the House scene active.

Right now the builder adds the manager components under the root. It gives the tutorial manager its graphic manager and enables it, adds the dialogue and effects objects, and then calls SerializedFields.WireReferences once. That fills serialized references, but it only goes as far as the fields. Startup also reaches for children by name or by type. It probably looks up "AlchemyCamera" under the AlchemyBackground, and a "Scroll View" with a ScrollRect under the NotificationPanel. It also pulls components off objects held in prefab fields: a CanvasGroup on MainMenuPanel.logosAndText, a NotificationLine on NotificationPanel.linePrefab, and a TextMeshProUGUI on CreditsPanel.popupPrefab. On top of that, DayCycleManager.data stays null, so the day cycle has nothing to read.

My fix is to add exactly what the code asks for, rather than loading a real scene or a prefab of it. The rest of the builder works the same way: declare what the scene holds. I load the day cycle data through the existing Asset helper from "Configuration/DayCycle". The components I add to prefab-field objects have serialized fields of their own, so I run WireReferences a second time to wire them. That is cheaper than teaching the first pass to look ahead. ConstructionStatusPanel, RoomContentPicker and LedgerPanel start inactive, as they would in the authored scene. Each one activates itself when shown, so hiding them up front doesn't break showing them later. I need the includeInactive overloads, because these lookups must still find panels that are already hidden.

The test should pin down that the start path initializes. GameInitialized, GameTime, House and Database.Initialized should each exist exactly once. Credits should equal the configured starting credits, and the ingredient list should not be empty. After the fade-in frames, MainMenuPanel should be visible with continueButton not interactable, and the active scene should be named "House".